The File Server view's approval prompt and its transfer list still decide download versus upload by comparing against the old ArmDirection enum. The file server code now calls this concept TransferDirection. The view should use the shared name so it builds against the current file server contract. The prompts and the Read/Write column should read exactly as they do today.

Today the view checks `Direction == ArmDirection.Read` in three places. Two are in the approval handler: the notification text and the consent ThemedMessageBox, which choose between "download" and "upload". The third is where the transfer rows are built, setting DirectionText to "Read" or "Write". The file server seams now define `TransferDirection { Read, Write }` in NetWorks.Services.FileServer. It is the type IClientGate.Check takes, so ClientApprovalRequest.Direction and TransferRecord.Direction probably carry it too. The old name no longer fits and will probably stop compiling.

The fix is a straight rename of the enum reference at each comparison. I'm not adding a string helper or a converter here. The ternaries are small, and keeping them lets the wording stay identical. One thing still needs a look: whether the view's using directives already bring in NetWorks.Services.FileServer. I also need to grep the rest of the view for other ArmDirection uses. A test worth keeping is one that confirms a Write request still shows as "upload" in the prompt and "Write" in the list, since any other value falls through to that branch.